The Assa session-store code still carries leftover using directives for namespaces it does not need. Some of these point at SolriRex helper and session-manager namespaces and Schlage entity namespaces. While the DSR service code moves from the AssaAbloy namespaces to SolriRex, these stale imports clutter the files and can break or confuse the build. Only the imports that are actually used should remain.

This file in ProtectorNet.Assa.SessionStore imports ProtectorNet.Locksets.SolriRex.Helper, ProtectorNet.Locksets.SolriRex.Services.DsrSessionManager and ProtectorNet.Lockset.Schlage.Common.Entities alongside the DsrAccessControl and Schlage.Common namespaces. The generated DSR proxies are being renamed from Locksets.AssaAbloy to Locksets.SolriRex, and other files are getting their usings rewritten to match. I want this file to import only what it uses, so I am dropping those three. It keeps the SolriRex DsrAccessControl import, Schlage.Common, and System.ServiceModel.

The risk is that a type from one of the dropped namespaces is still referenced somewhere in the file. Two of the other files I'm touching also suggest a name clash around User, because they add an explicit alias to ProtectorNet.Db.User. So I need to check that no User or other identifier becomes ambiguous, or goes unresolved, once these imports are gone. The real test is that the project compiles cleanly. The session-store behaviour should not change.